In the ladder-to-IL conversion of function blocks, the per-block result object is held in a local named `result2`. It sits next to the method's overall `result`, which makes the long conversion routine hard to read. It is easy to mix the two up when adding an instruction or an error, and that mistake would silently put output in the wrong place. I would like the local renamed to something that says it holds one function block's conversion result. Conversion behaviour and output must not change.

The routine builds two kinds of result. The outer `result` collects everything converted so far. For each function block, a `FunctionBlockILConversionResult` is created from `baseFunctionBlock` and stored in `result2`. The comment above that declaration already explains that `result2` gathers the block header, inputs, outputs and end marker, and that it is then added to `result`.

The name itself carries none of that meaning. It is used in dozens of places across several hundred lines:

- the `BLK_UDFB` / `OUT_BLK` / `END_BLK` instructions
- the optional preamble that loads and stores UDFB inputs and binds parameters, variables, outputs and templates
- the `UDF` call and the `OUT_BLK_UDFB` replacement of the last significant instruction
- the error paths

The last step and the error paths hand it to `result.AddConversionResult`. A reader scanning any one of these spots has to scroll back to tell `result2` from `result`. I want to rename it to `functionBlockResult` so each call site documents itself.

I considered going further. I could split the UDFB preamble and postamble into helpers, or stop reassigning the variable in the error branches. The error branches are the ones after `intermediateLayout == null`, after `CheckReversibility` on the input and output layouts, and after `finalLayout == null`. Each of them replaces the accumulated object with a fresh `FunctionBlockILConversionResult(userFunctionBlock)`, adds a ladder error, and adds it to `result` before `break`. Any of those options would change behaviour or at least widen review scope. The task is readability only, so I keep every assignment, including those reassignments, exactly as they are. The same goes for the early return on `outputErrorResult`, which adds the error with `functionBlockVm` and returns `result`.

Since this is a pure identifier rename of a local, every occurrence must change together. That covers the declaration, each `AddMainInstruction`, `AddMainInstructions`, `AddOptionnalMainInstruction` and `AddLadderError` call, and each reassignment. It also covers both uses inside the `ReplaceSignficantMainInstruction` call: its argument reads `SignificantInstructions.Count() - 1` from the same object, so both references must switch. The final `result.AddConversionResult` gets the new name too. I also update the explanatory comment so it names `functionBlockResult` instead of `result2`.

Before choosing the name I need to check the enclosing method for an existing local called `functionBlockResult`. C# would reject a clash, but I'd rather know up front. I also keep the misspelled member names `AddOptionnalMainInstruction` and `ReplaceSignficantMainInstruction` untouched, because they belong to the result type and renaming them would ripple into other code.

Since the variable never leaves the method, no other file should need changes. Reflection or string-based lookups of a local name are not a concern. Existing conversion tests should pass unchanged. If coverage is thin, it is worth having a test that pins the IL sequence for one user-defined function block: the `BLK_UDFB` header, the optional `LD 1` and `ST` input preamble, the `UDF` call replaced by `OUT_BLK_UDFB`, and the closing `END_BLK_UDFB` with the same index. A second test should pin a standard block ending in `END_BLK`. A third should cover one error path, such as an irreversible input layout, where the added conversion result carries the ladder error. Those would catch any accidental swap between the block result and the overall result.